The V1-to-V2 repository upgrade points some of its file updaters at the wrong file types. The three event-file updaters target bearing-current, proximity and bearing-temperature event files rather than the alarm, user and system event files. Two analysis-parameter updaters are also mismatched: the "+4" row layout is tied to the spectrum parameters file and the "+9" layout to the time-trace one. As a result, the files that actually need upgrading are left at V1 or migrated with the wrong row size, and the group updaters that need them at V2 cannot run. Each updater should target the file its layout was written for.

In this updater table, each generic updater is bound to a file content identifier. The three GenericHdRepositoryUpdaterForEventsFilesV1ToV2 entries use EVENT_HEADER_SIZE and trailing arguments of 2, 2 and 0, but they are keyed to HdBearingCurrentEventFileDefinition, HdProximityEventFileDefinition and HdBearingTemperatureEventFileDefinition. Further down, the analysis-parameter updater with row size COMMON_ANALYSIS_PARAMETER_ROW_SIZE_PART + 4 is keyed to HdaSpectrumAnalysisParametersFileDefinition. The one with + 9 is keyed to HdTimeTraceAnalysisParametersFileDefinition. The layouts look right, but the identifiers next to them do not match.

The group updaters are being corrected at the same time. They will require the alarm (V2 definition), system and user event files, the states file, and the scalar, spectrum and vector analysis-parameter files to reach version 2.0 first. Those prerequisites only make sense if this table actually upgrades those files. So I keep every size and flag argument exactly as it is and change only the identifiers. HdAlarmEventsFileV2Definition takes the first slot (flag 2), global::HdUserEventsFile takes the second (flag 2), and global::HdSystemEventsFile takes the third (flag 0). The scalar parameters file gets the +4 row and the spectrum parameters file gets the +9 row. I think this is the right approach rather than adding new entries beside the old ones. Leaving the old identifiers in place would keep an updater that applies a layout to a file type it was never written for. The user and system event definitions need the global:: qualifier, which is a little unusual. The reason is unclear, but it has to be written that way for them to resolve from this namespace.

Edge cases: the states file already has its V1→V2 and V2→V3 updaters here, so it needs nothing new. I still need to check that no other entry in this table already targets the alarm, user, system, scalar or spectrum identifiers. A duplicate would mean two updaters fighting over one file. I also need to check whether the time-trace and bearing/proximity event files still need an upgrade path from somewhere else.

A test should start from a V1.x repository that contains alarm, user, system, scalar-parameter and spectrum-parameter files. It should run the upgrade and check that each file reaches version 2.0 with the expected header and row sizes. It should also check that the dependent group updater then sees its prerequisites met and runs.